The biography progress rules have no test coverage today. Nothing checks how a biography's cell ids are formed, how its completion percentage is counted from its point states, or when its road counts as finished. A test is wanted so that a change to the biography manager cannot quietly break the progress shown to players or the detection of a finished biography.

The test sits beside the other tests that call MainCity.Enter() and then read game data. It should pin three behaviours of BiographyManager against biography 1. First, BiogItemId(1, 0) gives 1101 and BiogItemId(1, 2) gives 1103, so a cell's id is biography times 1000, plus chapter times 100, plus the cell's place in the chapter; the chapter size probably comes from ConstDefinition 296. Second, BiographySchedule counts only points past unlocked. With flag states 6, 3, 1 it gives 33, and with the middle state raised to 4 it gives 66, so unlocked and locked points do not count and the result is truncated to a whole number. Third, IsInTheEnd is false when curCFlagID sits on the start point 1101 and true on 1103, which is taken to be the end point of type 8.

The test changes shared data through flagStateList and curCFlagID, so it saves both first. A finally block puts them back and calls setFbState(1), which probably refreshes the state derived from them, so later tests still see clean data. The expected ids assume biography 1's current table layout. I still need to confirm that 1103 really is the last type-8 point.